The magic box test only checks that a single box opens for 100 magic points and that its reward reaches the inventory. The ten-boxes button goes untested, and so does what it does when the points cover fewer than ten boxes. Extend the test so that opening several boxes at once stays correct and its rewards all land.

The test MagicBoxOpensABoxForMagicPointsAndShowsItsReward opens one box and shows its reward. Then it asserts three things: the result pop-up names item 20300100, MagicPoint stands at 900, and the player holds two of that item. Nothing drives MagicBoxTenPointBtn. With 900 points left, the ten-box button has to open only as many as the points pay for, which is nine. That shortfall is the edge case I want pinned down, because the button is named for ten.

I extend the same test instead of writing a new one, since it already leaves the player at 900 points after one opening. First the one-box result pop-up has to be dismissed with popup_result_one_OK, and then the ten button is pressed. I wait until MagicPoint reaches 0 and GetIsOpenMagicBoxComplete reports true. Then I assert 11 held: two plus nine, each opening probably granting that same item from the stub server's table. The existing check that the log holds no exception stays last, and I update the comment above the test to describe the ten-box case.